The quest countdowns show wrong values depending on where the player is. The remaining time until a deadline is a span of seconds, but it is currently turned into a date in the machine's local time zone, so players away from UTC see shifted hours. The monthly day counter also shows the day of the month instead of the number of whole days left, so it is off by one. Countdowns should read the same in every time zone and show the true days remaining.

Right now UnixTimeStampToDateTime adds the seconds to the 1970-01-01 UTC epoch and then calls ToLocalTime. Callers pass in a difference, a deadline minus serverTime, so the result stands for a duration, not a moment in time. Converting it to local time moves the hour field by the machine's UTC offset. With a negative offset it can even roll back into 1969. The fix is to drop the ToLocalTime call and return the UTC value, so the hours of a span come out the same on every machine. I am also updating the doc comment to say this. The other callers of this helper still need checking, in case any of them really wanted an absolute local timestamp.

The two day getters, GetMonthlyMidnightDay and the one after it, read x.Day. That field starts at 1, so zero whole days left shows "01", one day left shows "02", and so on. I will switch them to x.DayOfYear - 1, which counts whole days since the epoch. That works as long as the span is under a year, which should hold for monthly deadlines. A span of a year or more would wrap back to zero. A TimeSpan would be cleaner, but it would change the helper's return type for every caller, so I am leaving that alone. Tests should pin three things: a span of 90000 seconds gives "01" with hour 1 no matter the local zone, a span under a day gives "00", and a span of 31 days gives "31".